Changing an employee's password from the control panel fails when the password contains characters such as "#". The save reports success, but the stored password is cut off at that character, so the employee cannot sign in with the password that was just set. The job picker on the employee details screen also does not show the employee's current job reliably. Passwords with such characters should be saved exactly as typed and work at sign-in. Registering a worker with no connection should warn the user and keep the form, so they can retry.

The employee update page builds its request URI by plain string concatenation, appending "&Password=" plus Password.Text and "&salary=" plus Day_Salary.Text. A password like "12#34" ends the query at "#", so the service stores only "12". I will wrap both values in Uri.EscapeDataString, with a null guard using string.Empty, so any character reaches the service intact. While I am on this page: PickerJob.SelectedItem is set to curr_Employee.Job_Code, an int, but the ItemsSource is curr_Jobs. I will select the matching job object with curr_Jobs.Find on Job_Code in both places where that happens.

The existing update test saves "4321", which never exercises escaping. I will change it to "12#34". It should check that EmpList returns exactly that password, and that signing in as 1002 with it reaches MyControlPanel. That round trip is the real proof that nothing was truncated.

Two tests need a way to cut off the network. The no-connection test sets HttpClient.DefaultProxy to a dead local proxy and never restores it. I will move that into a Session helper, Reach(bool), which points the proxy at the dead address or back at the test service's first URL, and use it in that test. In the registration test, I will first try saving worker 1003 while offline. The test should pin that the screen stays on EmpRegistering and shows the single alert "تنبيه ! | لا يوجد اتصال بالانتدنت حاول مرة اخري  .". Then I reconnect and tap ButtonSave again on the same form. The test expects the success alert, the formanBarcode screen, and علي in EmpList, which shows that the typed fields survive the failed attempt. The registering page probably needs its own handling of the offline case, and I still need to check that.